The test helper that fires form event handlers always passes a null sender. Handlers that read their sender, such as the print window's buttons, misbehave under test. Separately, the dialog-watching loop can crash when a form closes before it is handled. Tests driving the print flow need both fixed.

Today Click looks up the named non-public instance method on the target and invokes it with a null sender and EventArgs.Empty. That works for handlers that ignore the sender. Handlers that cast or inspect it may get a null and fail. The handler names follow the designer convention btnX_Click, so I can derive the control name by cutting at the last underscore and fetch that field with the existing Get helper. That keeps callers unchanged and beats adding a sender parameter to every call site. I should probably check that Get tolerates a name with no matching field, or that every handler tests call has one.

In the form-watching loop, BeginInvoke is called on forms that may already be closed and disposed, which throws. I will catch that exception, treat it as "the form closed meanwhile", and skip the form. A print-job test that clicks btnClose_Click while the watcher polls should run without a stray exception.